When the last orbiting shield around the Unrendered boss is destroyed, the boss stays immune to damage for the whole shield death animation instead of becoming hittable right away. The boss should lose immunity as soon as its final shield starts dying, but stay immune while any other shield is still alive.

Each update, while the shield has an `unrendered` target, `UnrenderedShieldController` sets `unrendered.immuneToDamage = true` and then orbits the boss. It does this even after the shield has begun dying, which is probably what `deathCheck` tracks. Whatever clears the immunity is therefore overridden every frame until the dying object is finally gone. That is why the current test only checks `!boss.immuneToDamage` after the extra 0.5 seconds. The smallest fix is to skip the immunity write when `deathCheck` is set and leave the orbit motion alone, so the shield still animates out in place. Where the immunity actually gets cleared is outside this code and still needs a look.

The test should cover the multi-shield case. I spawn a second shield, kill it first, and assert that the boss is still immune, because the surviving shield keeps asserting it. Then I kill the remaining shield and assert that within 0.2 seconds it is playing `unrenderedShieldDie` and the boss is no longer immune. Two shields now die, so the `shieldFlash` count becomes 2.